The test suite checks log parsing record by record, but nothing covers the documentation details built for a whole welding once it is put together with its sections. Those details feed the documentation view and reports: seam number, part serial number, duration, error numbers, formatted min/mean/max values, the job number and welding mode of each section, and limit-monitoring violations with their time spans. A regression in any of these would go unnoticed today. I want one test that builds a small, realistic welding with one section and pins down what the details report for it.

The existing tests in this class build log records from the V0 helpers and check how they parse. For example, one checks that data records without a known config are skipped. None of them goes on to call Torvavel.Tpsi.Docu.Functions.getWeldingDetails, which combines a Welding, its Sections with their actual values, a tag formatter pair, the culture and the device name into the details shown to users. That path has the most logic on top of the raw log items: aggregating errors, formatting values with units, and pairing limit-monitoring events into violation intervals. So it is where a regression test is worth the most.

I build the inputs from the same V0 helpers, so the test reads like the rest of the file. The welding comes from weldingStartLogItems, with seam 3, serial "SN-1" and article "ART-9", appended to weldingEndLogItems with a 90-second duration and min/mean/max triples for the documented values. It gets one error item with number 101. It also gets two limit-monitoring events: one at 10 s carrying an upper violation on DocuValue Current, encoded through limitsToUInt32, and one at 30 s carrying 0, which should close the violation. The section uses SectionStartWithJobItems with job 7 and the same end items. For formatting I take TagsXml.createTagFormatter with the default metadata, the metric unit system and the invariant culture, so the number text stays stable on any machine.

The assertions cover one fact per area. The common details must report seam 3, "SN-1", a duration of 90 seconds and error 101 as the first error. The Current mean must format as "150.0 A", which pins both the choice of the middle value and the unit/precision formatting. The first section must report job number 7 and the welding mode "MIG_Standard". I expect that mode to be derived from the job/mode fields I pass in, and I should confirm it against the mapping before relying on the string. Under the Current key, limit monitoring must contain exactly one violation of kind Upper spanning 10 s to 30 s. Those times come out relative to the welding start, not as absolute timestamps.

The edge worth capturing is the event carrying 0: it has to end the open violation and not start or drop one. Single() makes the test fail if the pairing yields two entries or none. I pass an empty list of actual values for the section and no extra violations, which keeps the test focused. No production code needs to change. This is purely a characterization test, and its value depends on my expectations matching the intended behaviour.